The order screen in the Android app crashes in two cases. It crashes while it sets up its pickers when the marketing actions or the price-below-minimum reasons cannot be loaded, and the data adapter then returns nothing. It also crashes when a product with no barcode is shown in the barcode view. Each case should instead degrade gracefully. The pickers should still offer their built-in first entry ("Brak" and the individual reason). The barcode view should take its existing "could not encode" path and not throw.

Today `GetCurrentMarketingActions()?.Model` and `PriceBelowMinimumReasonDataAdapter.GetAll(true)?.Model` can both produce null, either because the result object is null or its Model is. The code then calls `Insert(0, ...)` on the list straight away, which throws a NullReferenceException and takes down the screen setup. The barcode path has the same kind of problem. `orderItem?.Product?.BarCode` is null when there is no order item, no product or no barcode, and `Regex.Replace` throws ArgumentNullException on a null input. Even a barcode that is only whitespace becomes an empty string, and I would not expect `GenerateBarcode` to accept an empty EAN-13.

I'm choosing to coalesce each list to an empty list rather than returning early or guarding the `Insert`. Coalescing keeps the rest of the method working as it is. The "Brak" entry and the individual reason (Id 0) still go in at index 0, so each picker always has its first choice. `FirstOrDefault` on the default marketing action also still works, and finds only "Brak" when no real actions are loaded. For the barcode, I coalesce to `string.Empty` before the regex, then pass a null bitmap into the `using` when `ean` is empty. `using` accepts null. The block already handles a null bitmap by showing the raw value in quotes, so an empty or missing code reuses the existing failure display. No new branch is needed.

Tests should cover several cases. If either adapter returns null or a null Model, the setup should not throw and each picker should have exactly one entry. A product with a null barcode, and one with a whitespace-only barcode, should both reach the null-bitmap branch without calling `GenerateBarcode`. A valid barcode should still produce a bitmap as before.